The enchant entry code carries guards that quietly skip bad data: a second bound on the enchant item loop and a null check on the reward's enchant group. They hide broken data instead of surfacing it. Both should rely on the data contracts directly.

Right now the loop over ScriptInfo.GetItemList stops at whichever comes first, n or items.Length. The buffer is 100 entries. CalRewardCanGet returns false when stReward.cEnchantGroup is null. I want the loop bounded by n alone and the group walked directly. The related files are being trimmed the same way, back to the plain path. A silent false or a truncated list makes a data fault look like "nothing to claim" or "fewer items", and that is harder to trace than an exception at the point of failure.

This only holds if n never exceeds 100 and every G_EnchantReward reaching CalRewardCanGet has a filled cEnchantGroup. Both are contracts of other code, and I still need to check them at the GetItemList implementation and at each place a reward struct is built. A test should pin down that a reward with any positive group entry is reported as obtainable, and that an enchant list shorter than the buffer is read in full.